The reference type @SdcISODistanceConstraint__Ref treats two values as equal when their GUID text matches, even if their prefixes differ, yet their hash codes can differ. As a result they misbehave as dictionary keys and in hash sets. Equal values must hash the same.

Right now Equals compares GuidString, which by its documentation is the text after the last colon. GetHashCode, however, hashes AsString, which is the full string including any prefix. The existing doc comment even admits that the same GUID under two prefixes can hash differently. That breaks the Equals/GetHashCode contract: two refs that compare equal can land in different buckets, so Dictionary and HashSet lookups miss them. The fix is to hash GuidString, the same value equality uses, and to update the comment to say so.

I prefer this over changing Equals to compare AsString, because that would alter equality semantics that callers probably rely on. Aligning the hash with equality is the smaller and more correct change. A test should build two refs with the same GUID and different prefixes, then assert that Equals is true and the hash codes match. It should also assert that a HashSet holding one of them contains the other. Other __Ref types probably share this pattern and are worth a look.